The import/export tests borrow their helpers from the zip tests' `ZipOptsDialogs` module. That covers answering file dialogs, pressing buttons on questions, seeding contacts and reading shown messages. The tests also keep their own company-seeding and XML-loading code. `ZipOptsDialogs` gathers messages into one static list, which every test class must clear in its constructor. Each test then counts that list to check what was shown.

This ties unrelated test classes together and leaves state that can leak between tests. I want these common test jobs to live in one shared place, without a global message list. Each test should check only the message it cares about.

Today `ImportExportTests` calls `ZipOptsDialogs.AnswerFile`, `AnswerButton`, `AnswerOk` and `AddContacts`. It clears `ZipOptsDialogs.Messages` in its constructor and asserts on that list afterwards. For example, `I02` expects exactly two messages, the first ending in "2", and the CAM import expects a single one. It also carries its own `AddCompanies` helper, built on `ClassCompanyDB.Import` and `SaveIt`. It loads XML documents by hand in several places. Its `Names` function walks the grid rows itself, skipping the new row. `ZipTests` and `ProductsTests` repeat the same XML loading, and Products also has its own grid-value and row-selection code. The shared static list is the real problem: any class that forgets to clear it sees another class's messages.

I'll move all of this onto `Harness`, next to `Start`, `Answer` and `Finish`. That gives `AnswerFile`, `AddContacts`, `AddCompanies`, `LoadXml` and a grid `Values` helper. A `Press` helper answers the next question or message window by clicking a named button. Rather than appending to a global list, `Press` hands back a `Func(Of String)` that yields the text of the window it answered. A test that cares about a count keeps that function and reads it after the action, as in `Assert.EndsWith("2", theCount())`. Tests that don't care simply ignore the return value. With nothing to clear, the `ZipTests` and `ImportExportTests` constructors that only cleared `Messages` can go.

I could instead have kept `ZipOptsDialogs` and just cleared it in `Harness.Start`. That would still leave import tests reaching into zip test code. It would also keep whole-list counting, which is brittle whenever an unrelated message appears. I could also have written a separate wrapper in each class, like the `Reply` helper in `InvoicePageTests`. But that is exactly the duplication this removes.

The dropped count checks need care. `I02` asserted two messages across three imports, the third being declined with No. The CAM test asserted a single message. Those checks guarded against a message window that nobody expected, or an expected one that never came. `Finish` is described as checking that no window is left unanswered. So an unconsumed `Press` or an unanswered extra window should probably still fail the test there. I need to confirm `Finish` really catches both cases, or the tests get weaker. The returned function must also only be read after the click has run; reading it before the window was shown should not quietly return an empty string.

`Values` must keep the old behaviour of skipping the grid's new row, as `Names` did. It also needs both an index overload, since company names sit in column 1, and a column-name overload for Products, which reads the "Label" column. `AddCompanies` should keep asserting that each import and the save succeed. The `ZipTests` G02 check becomes `EndsWith("3", theCount())`. Its single-message assertion relies on the second Yes producing no count window. Products and the invoice page pick up the same helpers.

After the move, every test in `ImportExportTests` and `ZipTests` should pass unchanged in meaning. The XML import should still report a count ending in "2", and the zip rebuild a count ending in "3". A declined import should leave five contacts with distinct ids. Running the classes in any order should give the same result, which is what the shared list used to threaten.